The save and progress tests each keep their own copy of the map and main-menu UI paths. They also carry their own steps for buying the Lumberyard and for continuing a game after a restart. The production and options tests repeat the same strings and steps with small differences: one waits after buying and one does not. When a path or a flow changes, several test classes have to be edited by hand, and they drift apart. The wanted outcome is one shared definition of these paths and flows that every test suite uses, so that the tests stay consistent and are easier to change.

Today the save test class defines a Map constant for the map texture path and a Menu constant for the main menu. It has a private Continue helper that restarts the host on the same save folder without cleaning it and taps OnPlay. Its Lumberyard setup buys the location inline: it taps the buy button on the map, then OnBuy in BuyLocationWindow, and goes straight on to the enter button. The production tests have the same Map string, and their own Lumberyard setup does the buy with a "wait 2" after OnBuy. The options tests hold Map and Menu again. The shared Play helper hard-codes the main menu path inside NewGame.

The cause is simple duplication across test classes. Nothing broke by itself, but the copies differ already. The save setup taps enter right after OnBuy with no wait, while the production setup waits two seconds first. That kind of quiet drift is what makes a test flaky or lets it assert on the wrong state.

I am moving everything into Play, the static helper class every suite already calls for Start and NewGame. It gets public constants for Map and Menu, and NewGame uses Menu itself. Continue moves there with the same body. A BuyLumberyard helper taps the buy button and OnBuy, then waits two seconds, so that both callers share the production test's timing. I also want a ConfirmReset helper there for the reset flow. I considered a shared base class for the tests, but the suites are plain classes and already lean on a static Play, so constants and static helpers fit better than adding inheritance.

In the save tests, the Map and Menu constants and the local Continue go away. Every Map use becomes Play.Map, and every Continue call becomes Play.Continue. That covers the keep, autosave, away, away24, legacy and export cases. The Building constant stays local because only this class uses it. The Lumberyard setup calls Play.BuyLumberyard and then taps the enter button through Play.Map. One behavioural edge needs checking here: this path now gains a two-second wait after buying. That should only let the purchase settle before entering, but it also advances game time. Production then starts later, so I need to confirm the storage and money assertions that follow the twelve manual-production taps still hold.

The production and options suites move to Play.Map and Play.Menu in the same way, and the production Lumberyard uses BuyLumberyard. While I am in those files, the storage-full test needs an extra thousand in money for a new check. That check confirms a product that needs ingredients uses up no logs while storage is full. The notifications test should reach the princess through the UI rather than punching the card directly. Other test files probably use the same paths too and still need a look.

For tests, the refactor should leave every existing save assertion unchanged: money 0 and the stored storage string after a quit and continue, 3/100 after autosave and after import, the Welcome back catch-up screen and 100/100 after an hour away, and the legacy values. If any of these move, the added wait in the shared buy step is the first thing to suspect.